The room area updater misbehaves when several rooms or openings change in one edit. As soon as it meets one room or opening whose calculated area equals the stored one, it stops, and the rest of the batch is never updated. When a room's model line has been deleted, it fails instead of showing the "Вы удалили модельную линию!" warning it is meant to give. There is also no single place that registers the updater and its triggers on rooms and family instances exactly once per session. Stored areas should stay correct and the warning should reach the user.

In Execute, the loop over modified rooms compares the earlier area with the one RoomDataHandler.ReadRoomArea reads after FoundRoomArea. When they are equal it returns, and the same happens in the opening loop when num3 equals num4. An equal value only means that element needs no write. Returning ends the whole updater call, so every later room and opening in the same change is skipped and keeps a stale area. In both places the right move is continue, so only the current element is skipped. The later branches, such as the num <= 0.0 check for a room that had no stored area, stay as they are.

The deleted-line check is broken. It casts GetElement(ReadModelCurve(element)) to ModelCurve and then reads .Document from that result before asking GetElement again. When the line is gone, the cast yields null and the property access throws before the comparison with null can run, so the TaskDialog is unreachable. Testing element.Document.GetElement(...) against null directly expresses the intent. FoundRoomArea is still called before that check with the same possibly-null curve, and whether it tolerates null still needs a look.

For registration I want a static Register(AddInId) on the updater. It builds the updater, returns early if UpdaterRegistry.IsUpdaterRegistered reports its id, and otherwise registers it. It then adds two triggers with Element.GetChangeTypeAny(): one on the OST_Rooms category and one on the FamilyInstance class, which covers openings and their hosts. The guard keeps a second startup or command call from throwing. The application startup code probably needs to call it. Tests should pin down two things: a batch in which the first room's area is unchanged still updates the second, and a room whose model line is missing produces the warning rather than an exception.